The test helpers each build their own copy of the settings for launching the player process: the host executable, redirected input and output, UTF-8 output, and the Player.dll, --server and --data arguments. The copies can drift apart. All player launches should share a single definition so any fix applies everywhere.

Today LivePlayer, PlayerSession and PlayerProcess.Run each create a ProcessStartInfo on their own. Each uses DOTNET_HOST_PATH or falls back to "dotnet", redirects stdin, stdout and stderr, turns off shell execute, sets UTF-8 output encoding, and adds Player.dll plus the --server and --data arguments. The three copies match now, but changing any launch detail means editing three places. I'll move the construction out of Run into a static StartInfo(serverUrl, data) on PlayerProcess that returns the configured start info, and have Run, PlayerSession and LivePlayer all call Process.Start on it.

LivePlayer still needs its fallback. When data is null it passes PlayerProcess.NewDataFolder(), so that choice stays with the caller and out of the shared helper. The event wiring after Process.Start stays the same. There is no new behaviour to test, so the existing player tests should simply keep passing.